Mapping a DataTable row or a dictionary onto an object is too strict in two ways. A bool property only becomes true for the exact text "1" or "True", so "true" in lower case silently gives false. Also, an Int32 value headed for an Int64 property or target makes ChangeTypeTo throw InvalidOperationException instead of widening, so a long Total fed a plain int is left at 0. "true" should count in any letter case, Int32 should widen to Int64, and "yes" should still give false.

Today the primitive setter for bool compares the text to "1" or "True" exactly. The dictionary path also accepts "true,false", lower-cased. So a value such as "true" maps to false. Separately, ChangeTypeTo in both extension classes has an explicit check for an Int64 target and an Int32 source that throws an InvalidOperationException blaming SQLite keys. Because the row and dictionary mappers swallow exceptions, the property just stays at its default, and order.Total ends up 0L. The existing tests pin exactly that behaviour. The old test for the DataTable fallbacks feeds "Paid" as "true" and expects false, and separately expects Total 0L.

The fix is small. The bool check compares data.ToLower() to "true", keeping "1", and in the dictionary path keeping "true,false". In ChangeTypeTo, the Int32-to-Int64 branch returns Convert.ToInt64(value) instead of throwing. I am keeping the branch rather than deleting it, because it makes the intent plain right where a conversion would otherwise fall through. The doc comments that describe the old behaviour need rewording in both places.

For the tests in this file, the happy-path row now sends "true" and a Total of 5 and expects 5L. The fallback test switches "Paid" to "yes" to keep asserting false, and drops the Total expectation. The ChangeTypeTo test is renamed and asserts that 5 becomes 5L, while a null type still throws ArgumentNullException. The dictionary tests get the same changes, using "true" instead of "true,false" and adding total.